The field tests still exercise the date field's optional checkbox and its ValueChanged behaviour. That control's surface is changing in the same effort, so this test no longer describes supported behaviour and can keep the suite from building. Drop it; the other field tests stay as they are.

The test DateFieldKeepsItsCheckAndRaisesValueChanged builds a usrBsDateField and subscribes to ValueChanged. It sets ShowCheckBox and Checked = False, then assigns a Value. It first asserts three things: the field stays unchecked, DatePickerControl.Value holds the new date, and the event fires exactly once. Then it re-checks the field. The test reaches into ShowCheckBox, Checked and DatePickerControl, so it is tightly coupled to how the date field is built. Since the date field is being reworked or retired alongside this, those members probably no longer exist in this form. I still need to confirm that against the control itself.

I could rewrite the test against a new date API. But until that API settles, a rewritten assertion would just guess at behaviour. So I am removing the test outright. Its <Fact> attribute goes with it, so the next test, LookupFieldButtonRaisesClickAndReadOnlyLocksTheCode, keeps its own attribute. Nothing else in this class depends on it. I should also search the test project for other uses of usrBsDateField that would break the same way.